The authentication service has several gaps. Role checks such as [Authorize(Roles = "admin")] fail for signed-in users because the principal built from a token does not treat "RoleNames" as its role claim. The refresh token issued at sign-in expires as soon as the access token does, which makes it useless. With single sign-in on, a request carrying a string that is not a JWT still goes to the token cache. The service also does not yet provide the exchange-an-expired-token-and-write-back step that the interface declares. Expired sessions should renew smoothly, and role checks should work.

Today CreateClaimsPrincipalByToken builds its ClaimsIdentity with only the authentication type. That leaves the default name and role claim types in place. The tokens carry the user in an "Account" claim and the roles in "RoleNames". Encrypt in the JWT helper writes a string[] as one claim per item, so each role arrives as its own "RoleNames" claim. Even so, IsInRole never looks at that claim type and Identity.Name comes back null. The example controller's admin endpoint depends on both. I will construct the identity with "Account" as the name type and "RoleNames" as the role type, which matches what the JwtBearer options set. That way a principal built from the raw token behaves the same as the one the bearer handler produces.

At sign-in, the refresh token is created with ExpiredTime, the access token's lifetime. The two therefore expire together, and an expired access token can never be exchanged. RefreshRequestToken(DefaultHttpContext, string) already uses RefreshTokenExpiredTime. I will use the same value at sign-in so both paths issue refresh tokens with the same lifetime.

The interface declares Validate(ClaimsPrincipal, string, string) and RefreshRequestToken(HttpContext, ClaimsPrincipal, string), so the service has to implement them. I will keep them small and build them on what already exists. Validate calls GetRefreshedValidToken, which returns the token unchanged while it is still valid, returns the exchanged token otherwise, and returns null when refused. From the result it builds the principal with CreateClaimsPrincipalByToken. The token travels on the identity's BootstrapContext, so the second step knows exactly which token Validate settled on and never has to run the exchange again. RefreshRequestToken reads that string back. It writes a pair through SetToken, with a fresh refresh token, only when the string is non-empty and differs from the expired token. A token that was still valid therefore does not get reissued on every request. A refusal gives a null principal, and the caller has to handle that. Passing the token on BootstrapContext is better than recomputing it in the second method, because a second exchange would probably spend the refresh token again, and the helper tracks used refresh tokens.

With single sign-in on, GetToken reads the cache under GetTokenCacheKey(token) for any non-empty token. That key most likely depends on the user named inside the token. A string that isn't a JWT names no user, so before the cache lookup I will return "" whenever ReadJwtToken gives null. ReadJwtToken already returns null both for strings that cannot be read and for three segments that fail to decode, so a malformed header counts the same as no token, with no exception and no cache hit.

The OAuth namespace import goes away. The account identity types now come from BelraNo.Authorization as ISignInUserIdentity and SignInUserIdentity, and I alias them as IAccountIdentity and AccountIdentity so the rest of the file keeps its current names. The rest of the file still needs a check that nothing else came from the old namespace. The handlers that call the new pair of methods, and the registration of the service, live in other files and need the same check.

Tests should cover the following. A signed-in user with role "admin" reaches the admin endpoint and gets their account name back. The refresh token from sign-in outlives the access token and can be exchanged after the access token expires. With single sign-in on, a non-JWT bearer value counts as no token. An expired token with a good refresh token yields a principal and a new pair in the response. A still-valid token yields a principal and leaves the response headers alone. A refused exchange yields null.